When the app is told to quit while a background job is paused, the worker thread never notices and keeps sleeping, so shutdown hangs or the thread lingers. Quitting should end a paused job promptly instead of waiting for the job to be resumed first.

Two worker loops, one driving nf3 and one driving nf2, check Status.Quitting in their outer while condition. Inside, each has a pause wait that spins on !Status.Activated with Thread.Sleep(500) and never looks at the quit flag. The comment on the nf3 loop even says so. If quitting is requested while paused, that inner loop only ends when Activated becomes true, and it may never do so during shutdown. So the outer Quitting check is never reached again.

The smallest fix is to add !Status.Quitting to both inner pause conditions. Then the thread wakes within one sleep interval, and the outer loop's existing Quitting check ends the work. I'd rather do that than restructure into a wait handle, because the polling pattern already exists and the outer exit logic stays untouched. I also need to update the nf3 comment.

A test should pause a job, set Quitting, and assert that the worker thread ends within about one sleep period and does not run another work step.